The pack list controller is hard to read and maintain. It has an empty public constructor that does nothing, and its locals carry generic names such as "component" (used for both the pack panel and the grid layout) and "instantiate" (for a panel that is already created). The scroll-offset formula is also full of explicit float casts that add nothing. I want this class, and its sibling controllers, tidied so the code says what it means. The scroll position the list jumps to, and all other runtime behaviour, must stay exactly the same.

In Awake, PackController walks the pack items and instantiates a panel from PackItemPrefab under cont for each one. It calls SetAnchoredPosition on the first item whose cumulative range passes ShareClass.Pack, or on the last item if none matches, and then calls Set on each panel. SetAnchoredPosition stores an offset. That offset is i times the VerticalLayoutGroup spacing, plus i+1 times the absolute y of the PackLevelContainer's anchored position, plus ShareClass.Pack times the grid cell height plus 20. The logic is fine. The problem is readability. The same name, component, holds a pangePanl in one method and a GridLayoutGroup in the other. The parameter called instantiate is a panel. The explicit parameterless constructor on a MonoBehaviour is empty, so the compiler's default does the same thing.

My plan is purely mechanical. I will drop the constructor and rename the panel local and the parameter to packPanel, and the grid local to grid. I will also remove the (float) casts in the offset expression. Each cast sits on an int that is multiplied by a float: spacing, Mathf.Abs's result, or the cell height plus 20f. C# widens the int implicitly in every term, so each product is computed the same way as before. I will not restructure the loop or change the fallback to the last item. I also will not touch the unclear pangePanl type name, because renaming it reaches into the prefab and other scripts.

The sibling controllers get the same tidy-up, since they have the same empty constructors, redundant casts and throwaway locals. In every spot where I remove a cast, I need to confirm that the arithmetic still goes through an implicit conversion and does not change overload resolution. A test for this class should pin down the anchoredPosition value for a known set of pack sizes and ShareClass.Pack values, including the case where no range matches, and check that it is identical before and after.